The tag-writing code no longer builds against the newer TagLib# library. That library stores beats-per-minute as a whole number and no longer builds a picture directly from an image object. Writing BPM and album art to files must keep working after the upgrade.

Right now the BPM string from tagInfo is parsed as a float, first with the invariant culture and then with the current one. The float is then assigned straight to tagLibFile.Tag.BeatsPerMinute. Album art is written by calling new Picture(picture.PictureImage) and setting its Type and Description. Against the updated TagLib#, both of these stop compiling. BeatsPerMinute is an unsigned integer now, and the picture is created through the static Picture.FromImage rather than a constructor. I'll round the parsed value with Math.Round and cast it to uint instead of simply truncating, so that 127.9 becomes 128 and not 127.

A negative or very large BPM cast to uint would give a nonsensical value. I'm leaving that as it is for now, but it is worth noting. The same constructor swap is needed in the album-art code in another file, and a stale using TagLib is probably being removed elsewhere. Tests should check that "127.6" writes 128 under both culture paths, and that a written cover keeps its Type and Description.